The main menu's second level option does not work: picking it with either keyboard or controller just reloads the menu, and the headless scene set has no second stage at all. I want that option to start a playable second stage. It should have the usual switch: punching it scores a point, moves the switch and starts one of four traps, which are elevators, drone missiles, rednecks and lamps. Each trap should kill a player standing in it, give the other player 3 points and then stop every trap. The aim marker should also sit ahead of the player, where shots go.

Right now the scene builder registers menu at 0, main at 1, win at 3 and mainOnline at -1. Index 2 is empty. The menu's option 1 calls Application.LoadLevel(0), so it can only bounce back to the menu. Stage1 builds its two ground platforms, the switch object and the five switch spawn points inline, along with the dart, saws and acid. The aim sprite is created at local position 0,0 under the aim object, so it sits on the player rather than out in front.

The cause is simple: no scene exists for index 2, and the menu never points at one. So I need to register a stage2 scene at 2 and make the level choice load it. In the menu's level switch, case 1 should set ChooseLevel.Controller to true on the controller path and false on the keyboard path, then call Application.LoadLevel(2). That way the stage knows which input was used, just as the other options do.

Stage 2 uses the same switch layout as stage 1: platforms at ±5, a switch at 0,-2.6 and the same five spawn positions. I'd rather not copy those lines. Instead I'll pull them into two small helpers, one that builds the platforms plus a named switch object and one that returns the five spawn transforms. Stage1 keeps its Net<SwitchScript> wrapper around the helper, and stage 2 adds SwitchScript2 directly. The many deadly trigger boxes in stage 2 all need a trigger box plus Hazard, so a third helper for that keeps the trap setup readable.

The stage 2 traps are built as follows:
- Two elevators at x ±6 start on the floor, each on the Ground layer with a solid box, and rise to a target at y 1.5. Each has a deadly zone parented to it so the zone rides on top.
- There are ten deathzones, indexed from 1, so slot 0 of the array is unused. Zone 10 sits at y 1 and the rest at -2.3.
- The drones handle 2, 3, 4, 9 and 10. Each of those gets a DeathzoneDeactivator with deactivateTime 1 and a DroneExplosion trigger spot sharing the Dust and LargeDust prefabs.
- The lamps own 1 and 5 to 8.
- A single missile prefab, with a kinematic body, a trigger box and speed 8, serves both missile spawns.
- The rednecks get a raycast mask of Ground and a player mask of Players.
- The buff controller spawns buffs at three of the switch positions, with duration 5 and delay 10.

There are a few side issues. The redneck ray-hit code adds 3 points to the other player after calling die. The death path probably scores already, so that extra AddPlayer…Score(3) has to go, or a redneck kill would pay out twice. scrAim also needs its duelAim chosen per player from SceneManager when it binds to its parent; that is worth checking as part of the same work. Moving the aim sprite to x -1 under the aim object puts it ahead of the player along the shot direction. Whether -1 is the right sign for every facing still needs a look.

Tests should cover these cases:
- Choosing the second option loads "stage2", and it sets ChooseLevel.Controller when the controller start button is used.
- A punched switch shows a score of 1, leaves 0,-2.6, and leaves exactly one of the four traps running.
- For each trap: force it on, put the victim inside (or let the rednecks shoot), wait until the victim is dead, then check that the other score reads 3 and that no trap is still active.